Composing two equipment pieces at the blacksmith currently does nothing. Confirming a compose neither charges the gold nor changes the inventory. It should charge the cost and turn the two pieces into one random piece of the next grade at level 1, then finish the compose flow.

Right now `_StartCompose` and `_BeginCompose` are both empty. The compose confirmation goes nowhere: no resources are subtracted, the pieces in `m_ComposeEquipList` stay in the inventory, and `_EndCompose` never runs. The enchant screen now does its work behind the faded screen in `EndTweenScreen`. It pays through `SubtractResources` and hands the result to `DDInventory.UpgradeEquip`. I want compose to follow the same pattern so the forging scene gets its material icons and `m_UpgradeEquip` the same way.

I'll treat the first listed piece as the target, so it keeps its key, list position, effect and wearer through `UpgradeEquip`. To pick the result, I'll query Item_Equipment for every item_id at the target's grade plus one and choose uniformly with `Random.Range`, at level 1 with 0 exp. `_StartCompose` will call `_BeginCompose`.

One edge case needs care. If no items exist at the next grade, indexing the empty list throws. That probably needs a look, and likely a guard on the top grade elsewhere.

A test should check four things: the gold paid, the inventory order, that the wearer still holds the result, and that the result's grade is one higher.